The documentation business layer calls its data access through meaningless names such as gjp(), cry and bpm. The same name cry is overloaded for listing, deleting by id and deleting by type, so callers cannot tell which operation runs. These calls should read as what they do, so the code can be maintained safely.

Today each method in this business layer goes through DL.gjp() and then calls cry or bpm. cry is reached three ways: with a DocumentationFilter it returns the list, with (null, id) it deletes one row, and with (trans, type, referentionId) it deletes by referention. Overload resolution decides which one runs. A reader, or anyone changing the argument types, can easily pick the wrong one. I want to point these calls at a documentation data-access object reachable as DL.DocumentationDL, with methods named GetList, Save, Delete and DeleteByReferention. Distinct names make each call state its intent and stop the delete overloads from being mixed up with the filter query.

The behaviour has to stay exactly the same. Delete still passes a null transaction, as the existing comment says, and DeleteByType still passes the caller's transaction, type and referentionId unchanged. The data layer has to expose the DocumentationDL property, and the data-access class has to provide these four methods with matching signatures. I still need to check that Delete and DeleteByReferention exist there, since the part I have only shows GetList. GetByReferentionId and any other callers of gjp() probably need the same treatment. A test should confirm that GetByFilter honours the filter and that a delete by type removes only the rows matching that type and referention id.